A function item's description text is wrong about rights. A user who has the right sees a "no rights" note, or a stray line break. A user who lacks it loses the reason the rights check gave. The text should show the plain description when the right is held. Otherwise it should add the rights check's own reason, or a default note when none is given.

Today the getter in ModuleFunctionItem calls HasRightEnabled() and takes its Message. It then tests that message with an inverted condition: a non-empty message gets replaced by "You do not have the required rights", and an empty one stays empty. It never asks whether HasRight is true. So a user who holds the right still gets the message appended: the generic note if a message was set, or a trailing newline after the description if it was not. A real denial reason is always thrown away.

I return the bare description as soon as hasRight.HasRight is true. Only when the right is missing and the message is empty do I fall back to the default text. The existing join then handles an empty description. Tests should cover three cases: right held gives the description unchanged, denied with a reason keeps that reason, and denied without one gives the default. I also declare a namespace-level enum for where a function item is placed.